The same gameplay events go by several different names across the player and cutscene code. Player aiming alone appears as `PlayerAiming`, `EUIEvent_PlayerAimingChange`, `PLAYER_AIMING_CHANGE` and `FGAME_EVENT_KEY_PLAYER_AIMING_STATUS`. Show/hide UI, state change, countdown UI, time-limit warning and the cutscene voice start/stop events are spread the same way. Because of this it is hard to tell which sender reaches which listener, and a cutscene's "stop aiming" or "hide UI" signal can easily fail to reach the player controller. Each of these events should have exactly one key, used by every sender and listener, so cutscenes reliably drive the player and HUD.

Right now FCutscenes mixes several generations of event keys, all under FEventDefine. When a cutscene starts, it fires `FGAME_EVENT_KEY_PLAYER_AIMING_STATUS` with a `PlayerAimingEvent(false, ...)` and `FGAME_EVENT_KEY_PLAYER_SHOWUI` with a `PlayerShowUIEvent`. It also listens for `FGAME_EVENT_KEY_COUNTDOWN_UI` and `FGAME_EVENT_KEY_TIME_LIMIT_WARNNING`. For tip sounds it fires `FGAME_EVENT_KEY_PLAYER_CUTSCENES_CUSTOM_VOICE_START` and `..._STOP`. Meanwhile FPlayerController's switch handles `FEventDefine.PlayerAiming`. The state classes fire `EUIEvent_PlayerAimingChange` or `PLAYER_AIMING_CHANGE` for the same payload type, and state switches go out as `EEvent_SwitchPlayerState` or `PLAYER_CHANGESTATE` while the controller listens for `ChangePlayerState`.

That is the root of the trouble. The payload type is the same in every case, but the key depends on which file wrote it. I can't trust that these aliases all resolve to the same value. If they don't, a cutscene's "not aiming" signal silently misses the controller's handler, and the crosshair or aim state stays wrong. Even if they do match, nobody reading the code can tell. The controller also fires `PlayerHideUI` while carrying a `PlayerShowUIEvent(false)`, so one logical event even has a "hide" spelling.

I'll give each logical gameplay event one canonical key in a dedicated game-logic definitions class. That covers aiming, show UI, player state change, camera move, countdown UI and time-limit warning. For the cutscene voice events I'll use shorter FEventDefine names, play voice and stop voice. I prefer this to picking one of the existing FEventDefine aliases and deleting the rest. FEventDefine has already collected several naming styles, and separating player/game-logic events from the UI and network keys makes the ownership clearer. Keeping the voice events in FEventDefine follows from the fact that they are audio plumbing rather than player state.

FCutscenes has to stay consistent with itself. The two `case` labels in `OnEvent` and the listen array near the end of the class must name the same countdown and warning keys. Otherwise the class subscribes to one value and switches on another. Because C# `case` labels must be distinct constants, the new keys also need values that don't collide with anything else in that switch. The fires in the cutscene-start path, the tip-sound callbacks, the tip event and the end-of-cutscene restore, which shows UI again only when `gameEnd` is false, all switch to the new keys. Their payloads, their synchronous dispatch and that guard stay as they are. Keys I'm not consolidating, such as `FGAME_EVENT_KEY_CONFIRMGUN_UI_SHOW` and the cutscene begin/end keys, keep their current names.

The other half is outside this class. FPlayerController's listen list and switch move to the new aiming, state-change and camera-move keys. Its `PlayerHideUI` fires become the show-UI key. FCrouchingState, FMoveState, FStandState and FStandingState get the same treatment. Whatever fires the countdown UI and time-limit warning, and whatever listens for the voice start/stop events, probably an audio component, still needs a look and has to move too. Otherwise the cutscene goes deaf to those events or stops ducking background sound. The old aliases should go away once nothing refers to them, so they can't creep back in.

To test this, I'd check that starting a cutscene clears the player's aiming state through the controller's handler and hides the HUD. I'd check that ending it restores the UI only when the game hasn't ended. A countdown-UI event and a first time-limit warning should both reach FCutscenes, and a tip sound should trigger a voice-start, then a voice-stop after the delay. I'd also check that a crouch or stand transition fired from a state class still reaches `ChangeToState`.